Two small methods in ReplayManager, the one returning the compressed recording and the one returning the Replays folder path, store a value in a throwaway local just to return it, and one wraps the expression in extra parentheses. This should read more cleanly with no change in behaviour.

The method that returns compressed replay bytes writes currentRecording through WriteToStream. It then assigns the output of GZipStream.CompressBuffer on memoryStream.ToArray() to a local named compressed and returns that local on the next line. The replays path helper does the same with System.IO.Path.Combine(Application.dataPath, "../Replays"). It puts the call in a redundant pair of parentheses, stores it in path, and returns it. Neither local is used for anything else, so they only add noise.

I'll return each expression directly and drop the extra parentheses. The null check on currentRecording and currentRecording.data stays in place, and so does the final return of null. Evaluation order and results are identical, so no callers need changes. Any existing test that checks the compressed bytes round-trip, or that the path resolves beside the data folder, should keep passing unchanged.